The hysterosalpingography report builder takes three of its settings from small, opaquely named helper calls. These are the report title, the include-title switch and the paragraph order. Nobody reading the code can tell what bhg.adtc(), bhh.adte() or bhf.adta() return, or which form owns those values. The report text should come out exactly as it does now, but these settings should be read from named members of the hysterosalpingography form. That keeps the method readable and in line with the other report forms, which are getting the same treatment.

Today the method builds titleText by concatenating a fixed prefix from cd.zgr(239068) with the result of bhg.adtc(). It then applies the upper-case and wrapping settings and wraps the result in more cd.zgr strings. It appends the title block to Global.Texto only when bhh.adte() equals cd.zgr(238654). Next it resolves four paragraph positions through Global.Get_PosIndex, and each call is passed bhf.adta() as the order source. All three helpers are opaque names, and nothing at the call site says they stand for this form's title, its include-title flag and its paragraph ordering.

I plan to read those values straight from FormHisterossalpingografia.Titulo, FormHisterossalpingografia.IncluirTitulo and FormHisterossalpingografia.Ordem_dos_Paragrafos_Histerossalpingografia. The sibling change in the face X-ray code does the same with FormRXSeiosDaFace.TituloSeiosDaFace, TituloOssosDaFace and IncluirTitulo, so this follows an established direction. I don't want to keep the wrapper calls and just rename them. That would leave an extra indirection per setting for no gain, and a static member on the owning form makes the ownership obvious. The comparison against cd.zgr(238654), the Get_PosIndex keys and the rest of the concatenation stay as they are.

What I still need to confirm is that these members exist on the form with matching types. Titulo and IncluirTitulo must be strings so the Concat and equality behave as before. Ordem_dos_Paragrafos_Histerossalpingografia must be whatever Get_PosIndex expects. Each member also has to return the same value the old helper did, including when it is empty or unset, or the title and paragraph order will change silently. The old helper classes can probably go once nothing else references them, but I should search for other callers first. A test should generate the report with title inclusion on and off and with a non-default paragraph order, then check the text is identical to what the current code produces.